The profiler code has redundant casts that convert values to the type they already have, such as TimeSpan totals cast to double. They clutter the time-axis tick math and draw compiler or analyzer noise. I want them gone with drawing and saved output unchanged.

In the time-axis code, startMinuteToTick and startHourToTick cast startTime.TimeOfDay.TotalMinutes and TotalHours to double. Those properties already return double, so the cast does nothing. The subtraction of the integer Hours term, times 60 for minutes, still promotes to double either way. I drop the casts and keep the parentheses and arithmetic as they are. The first-tick offsets and pixel positions should come out identical, for example 23.5 for 10:23:30 as the comment says.

The same cleanup applies to the instrument save routine. There the risk is real: BinaryWriter.Write picks an overload from the static type. A cast is redundant only if SaveSize, Samples, Oversamples, SampleRate, TxPower, range and vos already have the cast type. I need to confirm each declaration, or the byte layout changes silently. StepSize, ArcSize, CentreAngle, PulseWidth and RepeatRate probably differ from Byte, so those casts stay. A test should pin down the exact saved byte length and content, and the tick offsets for a known start time.